The re-entrancy guard in the NSBayes ToolClick handler lives in a field with an unreadable hashed name, so the blocking of nested ToolClick calls is hard to follow. The guard should have a name that says what it does, without changing any behaviour.

In the NSBayes ToolClick handler, the method returns at once if the boolean c3bbe1e27ef1a095aaaa230e4f30d0fff is set. Otherwise it sets the flag, runs the command in a try block and clears the flag in finally. The comment explains why: g.jcP can change a button state, which raises another ToolClick, and the nested call must do nothing. The logic is sound. Only the name hides its purpose. FrmSpecSearch in NSSpecSearch uses the same hashed name for the same guard, and there I'm renaming it inToolClick, so I'll use the same name here to keep the two handlers consistent.

This is a pure rename. The check, the set, and the clear in finally keep their order, so a command that throws still releases the guard. I still need to look at where this file declares the field and rename it there, and search for any other reference so none is left dangling. No new test is needed beyond existing coverage. If one is added, it should show that a nested ToolClick fired during a command is ignored and that the flag is cleared after an exception.